The command console can invoke a script's button handler directly, for example a main-menu reward or a break-piece purchase, or an in-game destroy-all or meteor power-up. It does this even when the game has switched that button off. In the real game such a click does nothing, so the console lets a session do things a player cannot. Calls to handlers of disabled or hidden buttons should do nothing and report that the button is off.

Today the call command splits its argument into a script name and a method name and looks up the script type. It then queues a frame that invokes the method with the parsed argument. Nothing checks the state of the UI element that would normally trigger that method. Unity's event system does not run OnClick for a button that is not interactable or not active in the hierarchy, so the console diverges from real play exactly where the scripts toggle buttons. The MainMenuButtons and Buttons scripts keep those buttons in public fields, for example rewardButton, the break-piece buttons, destroyButton and meteorButton. superBall appears to share meteorButton.

I can't infer the button from the method name, so I'll keep an explicit map from "Script.method" to the field name. Before calling, I'll find the live script instance with FindObjectOfType, read the field by reflection and, if it holds a Button that is not both interactable and activeInHierarchy, skip the call. In that case I still advance a frame so timing matches a real no-op click, print that the button is off, and return true, because the command itself is valid. Handlers not in the map, or a missing instance or field value, fall through to the normal call. A test should pin down that a disabled gated button prints the message and leaves state unchanged, and that an enabled one still runs the handler.